In this view, the handler for the SHOW_PERSPECTIVE_PANEL notification is misspelled as "Hander". The same kind of typo appears elsewhere in the project too: "Volumn", "accumalated", "Positoins", "vertives" and "Vleocity". These misspellings make the code harder to search and read. The handler, and the other names like it, should be spelled correctly. Behaviour must stay exactly the same.

In this view, the private method ShowPerspectivePanelHander has three uses. It is registered with Facade.Instance.RegisterObserver for ToolBarController.SHOW_PERSPECTIVE_PANEL when the view subscribes. It is removed with RemoveObserver when the view tears down. It is also declared further down, where it reads a Notification<string> body to toggle the top bar. The only problem is the misspelled name, so my fix is to rename it to ShowPerspectivePanelHandler.

The method is private, so nothing outside this class can refer to it by name. The important part is keeping the register and remove calls consistent. If one used the old name and the other the new name, the build would break. If the removal somehow no longer matched the registration, the observer could stay registered after teardown. So I change both call sites together with the declaration. I also want to check whether anything looks the method up by string name, such as a reflection or serialized reference, but that is unlikely for a private observer delegate. I'm doing the same rename-only cleanup on the other misspelled locals, fields, properties and parameters across the project. No test is really needed beyond a compile. A check that toggling the perspective panel still works, and that teardown unregisters the observer, would confirm nothing changed.